The camera letterbox code in GameController hardcodes a 3:2 shape when it clamps the orthographic height or width. The clamping should follow the configured desired screen ratio instead, so the letterbox box stays right if that ratio is ever changed.

When the screen aspect is narrower than desiredScreenRatio, the code bounds lockoutOrthoHeight by multiplying aspectOrthoWidth by 2/3. When the aspect is wider, it bounds lockoutOrthoWidth by multiplying lockoutOrthoHeight by 3/2. Those literals only hold while the configured ratio is 3:2. If someone changes the horizontal or vertical ratio values, the comparisons against desiredScreenRatio pick the right branch, but the box still comes out 3:2. The two would disagree quietly.

I'll use desiredScreenRatioVertical / desiredScreenRatioHorizontal for the height case and desiredScreenRatio for the width case. I'm assuming desiredScreenRatio equals horizontal over vertical, and I'll check that where it is defined. Writing 1 / desiredScreenRatio would also work. Using the component values keeps the height case readable. With a 3:2 config the output should stay the same. The nearby comment still says the walls come from a "3:2 box", so it probably needs rewording. A test should cover aspects on both sides of a non-3:2 ratio and check that the clamped box matches it.